The significant-figure answers on this sheet (Form84) are sometimes wrong. Exact halves round to the even digit instead of rounding up as 四捨五入 is taught in class. A value that rounds up to the next power of ten is written with too many digits before the point, for example 10 instead of 1.00 with the exponent one higher. Significant trailing zeros disappear, so a three-figure answer such as 1.20 prints as 1.2. The answer key should follow ordinary 四捨五入, always write the mantissa with exactly yuko digits, and raise the exponent when rounding carries over. Form83 has the same answer logic and should be corrected the same way.

For each item the answer loop computes mon5 = 10^(keta − yuko + 1). It then assigns mon(i) / mon5 straight to the Integer mon6, and VB's implicit Double-to-Integer conversion uses banker's rounding. It prints (mon6 / sisu).ToString followed by "×10", with keta(i) as the superscript. That produces three faults. Halves go to the even neighbour. A value like 99960 kept to 3 digits becomes mon6 = 1000, which prints as 10×10^4 rather than 1.00×10^5. The default ToString also drops trailing zeros, so 120 over sisu 100 shows as "1.2".

I'll round explicitly with Math.Round and MidpointRounding.AwayFromZero. I'll add a separate exponent variable, beki, that starts at keta(i). When mon6 reaches 10 * sisu, I reset mon6 to sisu and add one to beki. For the mantissa I'll format with "F" & (yuko(i) − 1), so the number of decimals always matches the significant figures. An extra decimal digit brings back the missing zero. The superscript offset sb2 is based on string length, so it has to measure the same formatted string, or the exponent will overlap or drift. Form83's Button2 needs the identical fix, with its 10-pixel-per-character spacing instead of 9.

Edge cases: yuko = 1 gives the format "F0", which leaves no decimal point. The carry test only fires at exactly 10·sisu, which is fine because a rounded result can't go past it. "F" formatting depends on the current culture's decimal separator; a Japanese locale uses ".", but that is probably worth a check. A test should draw an answer for a half case such as 12250 (keta 4, yuko 3 → 1.23, not 1.22), a carry case such as 99960 (1.00 with exponent 5), and a trailing-zero case such as 120 kept to 3 digits (1.20). It should compare the rendered text against a reference drawn in the same way.